In the interpreter's main execution loop, the local counter that decides when the clock is checked is named `mp`. The name says nothing about its purpose, and readers have to track down the comments to learn that it counts down to the next clock check and is forced to zero after native calls. A maintainer wants this variable to have a descriptive name so the timing logic in the inner loop and the native-call branches reads clearly. Behaviour must not change: checks stay every IRQ instructions, and native calls still force a check on the next instruction.

Right now the execution routine declares `int mp` under the "for loop" locals. Two setup paths set it to IRQ. One is the normal quantum path. The other is the quick-wait path, where isQuickWait is true and quantum is 0. The inner loop decrements it each instruction. When it reaches zero or below, the loop resets it to IRQ and computes elapsedTime from Program.AtomicClock minus lastClock, which leads into the hard timeout check. Several native-call branches set it to 0 and also take lastClock from process.LastTime. That forces a clock check on the very next instruction and keeps the time spent inside native code out of the count. Nothing is wrong with the behaviour. The trouble is that `mp` is opaque, so every comment that mentions it has to explain what it means.

I'll rename it to `untilClockCheck`. The name describes the value itself: how many instructions are left before the clock is read. That makes the `<= 0` test and the reset to IRQ self-explanatory. I considered folding the counter into a helper or a field, but that would add indirection and cost in a hot per-instruction loop. A plain local rename keeps the generated code identical and carries no risk.

Every reference has to change together. That covers the declaration, both initialisations to IRQ, the decrement, the comparison and reset in the inner loop, and each native-call branch that sets it to 0. Those branches include the first synchronous-run case with the longer comment and the later ones guarded by `startPC != 0 && pcb.State != state`. The comments that name `mp` need rewording so they refer to the new name. The old column-aligned assignments like `mp        = 0;` look odd with a longer name, so I'll drop the extra padding. I should also search the method for any remaining `mp` so that none is left behind and the build still compiles. The variable is local, so nothing outside this method can be affected.

Because this is purely a rename, existing tests should pass unchanged. If anything is pinned down, it should be the timing contract. The first clock check happens after IRQ instructions, which the comment says is 256. After a native call, the check happens on the next instruction. The hard timeout still fires in synchronous runs that ignore the quantum. These behaviours must stay the same after the rename.